The key tests carry a scenario that drives Auto-link and then Remove links on a VTM_804 project through the link window, checking the page keys' targets before and after. This scenario no longer belongs among the key tests and should be taken out, so the suite keeps only the key behaviours it means to pin down. The rest of the key tests must keep building and running unchanged.

Today AutoLinkERimuoviLink runs ScenarioAutoLink. That scenario opens a new VTM_804 project and registers a handler for frmLink. The handler picks index 1 in both cmbPaginaFinale and cmbDecrementoPagina and presses OK. It also clears the form's Tag when the window hides, so the same window can be handled again when Remove links shows it. The work adds a page, clicks tsmAutoLink, and reads every MAC_PAGE key as name and PaginaDATA(0). It then clicks tsmRimuoviLink and expects "F_1>1 F_2>1 F_1>0 F_2>0|". The test leans on that reuse of the window and on fixed combo indices. It exercises page linking more than the keys this class is about.

I am dropping both the Fact and its scenario together rather than reworking the handler, since the scenario has no other caller here. Before deleting I need to search the project for ScenarioAutoLink, in case another test or a runner list names it. I also need to check whether any other test still covers Auto-link and Remove links. If none does, that coverage is gone, and moving the scenario elsewhere may be worth it. The tests around it, including the graphic-terminal touch-key test that follows, stay as they are. No new assertion is needed. What matters is that the class still compiles and its remaining tests run.